The Subwencje navigator tree has no place for subsidy years today. A user cannot start the next year from the tree, which means copying last year's subsidies, parts and road reserves forward. A user also cannot open a year and load the road-reserve goals into it. Add a "Lata" branch that lists the years. It needs a "Nowy rok" command that creates the year after the latest one, says that it succeeded, and shows the new year in the tree. Each year needs a "Cele rezerwy drogowej" command, where goals are typed one per line, loaded, and saved to that year. Add UI tests for both flows.

The Subwencje tree currently builds three branches in StworzDrzewko: subsidy parts, Algorytmy and Parametry. Nothing in it reaches sub_Rok. The model already has year copying (RokKopiowanie.KopiujRok) and a goals-import object (RezerwaImportCelow), but the tree offers neither. I want a PozycjaLata branch that lists years from DBRok.GetRokPosortowany and has a "nowyRok" menu item that calls KopiujRok. Under it goes one PozycjaRok per year, whose "cele" item returns a RezerwaImportCelow for that year's ID.

There are two things I can't skip. First, after copying, the tree has to show the new year. KopiujRok returns nothing useful to the caller. RokKopiowanie exposes a CheckForNewYear event, so the Drzewko constructor subscribes to it and rebuilds the tree. That is better than rebuilding inside WykonajMenu, because it also covers copies started from anywhere else. Second, the copy's success message has to reach the user. onDomainDialog in the Model base currently returns None when no handler is subscribed, so the message is silently dropped. The RokKopiowanie path probably has no subscriber in the Widok layer. I'll make the no-subscriber case fall back to base.onDomainDialog so the message goes to the program's dialogs. That changes behaviour for every object without a handler. Anyone who relied on the silent None still needs a look, but showing a message nobody listened for seems to be the intent.

For the goals screen I need a view for RezerwaImportCelow. In the generic field map I'll register Rok, "Powielaj cele" bound to CzyPowielacCele, and "Cele do importu" bound to CeleDoImportu. Then I'll add a RezerwaImportCelowContent. It makes CeleDoImportu multiline, makes Rok read-only, and adds a "Wczytaj cele" command in the edit commands. On that command it first commits the current edit and then calls ImportujCele. When the returned table has rows, it sets WymusZapytanieOZapis so the OK button actually saves.

Edge cases: the pasted text contains blank lines and a trailing newline. I expect ImportujCele to drop the empty entries, and the test should pin that down. For the copy, the reserve link runs through sub_SubwencjaRezerwa to a part of a subsidy in the same year. A new year with a reserve row but a wrong link would be a silent failure, so the check must follow the whole chain.

Tests: the first seeds 2026 with a subsidy, a part, a reserve named "Rezerwa drogowa" and the link between them. It clicks "Nowy rok" on Lata and asserts the single message "Tworzenie nowego roku zakończono powodzeniem.". It then asserts that node 2027 exists under Lata, and that exactly one 2027 reserve joins to a part of a 2027 subsidy. Capturing the message this way depends on the onDomainDialog fallback. The second test seeds an empty 2026 and opens "Cele rezerwy drogowej" on that year. It types "Przebudowa drogi gminnej", a blank line, "Remont mostu" and a trailing newline, runs _uiImportujCele and clicks OK. It then checks that sub_RezerwaCelDefinicja holds exactly those two names for that year, sorted by name.

Both tests call StworzDrzewko after seeding. The tree reads the years at build time, so seeded years would not appear otherwise.